The training (demo) account does not behave like a live account in several places. Suppose two returns are received one after the other, and their 24-digit voucher numbers differ only in the last digits. Paying one of them can then match or remove the wrong unpaid line. The month's pay lamp should light when a payment is saved. Bank-side payment vouchers (print, list, reprint refusal, cancel) do not work for a training account. Filed returns should appear in 申报作废. A correction should open from the return as it was filed. Trainees need all of these to work end to end.

The training-account flow lives on local XML files under the demo account's HD directory. When a payment is recorded, the controller finds the unpaid line with an XPath of the form yzpzxh = {0} and yzpzmxxh = {1}. Removing a line uses yzpzxh = {0} and zsxmDm = {1}. The values go in unquoted, and the old comment says so: they are compared as numbers. XPath numbers are doubles, so two 24-digit voucher numbers that differ only in their last digits become equal. The first match wins, and the wrong month's tax can be paid or dropped. Quoting both values makes the comparison a string comparison, which is what a voucher number really is. I prefer that to parsing the numbers into something wider, because they are identifiers and nothing adds them up.

SavePayRecord with a transaction saves the pay row inside that transaction. It then calls SetGuideLamp, which writes the lamp through GuideLampDao with no transaction. On SQLite that second write probably waits on, or misses, the open transaction. I will add an optional transaction parameter to SetGuideLamp and pass it through to SaveNewGuideLamp and UpdateGuideLamp. The pay row and the lamp then commit together. The DAO overloads that accept a transaction still need a check.

The bank-side voucher actions (PayByPrintAction, the ZS10106 query, CancelPayByPrint) always build a Package and go to the server. For an account with IsPeiXunAccount set they should stay local. Printing moves the chosen taxes out of HXZG_ZS_00377. It records a voucher in a local voucher list that carries the removed lines, so that a cancel can put them back. If nothing printable remains, it returns null. The action then answers "N" with the message 所选税款已缴清或已开具缴款凭证. The query returns the local list. The cancel reports through Request_OnGetSubContent with "Y" or "N".

The 申报作废 page and the correction list probably key on how a filing was made. When the received result sets the status to 成功申报 or 作废, I will also set sbfsDm to StatusModel.Etax, the way the bureau's query marks an online filing. I still need to confirm that this alone is enough for the correction query to find the voucher and for the correction form to load the return as filed.

For the tests, I will split the existing send-and-receive helper so that it takes any DraftModel. The send serial passed to UpdateDBAfterSend is the fixed "20261201000001", which would collide on a second send in the same test, so it becomes a fresh Guid. The pay test sends November at 100 and then, after a short sleep, October at 50. The short sleep is there because voucher numbers are probably time-based, and two sends in the same instant could get the same number. The test pays only the late one and asserts the amount is 50. It saves the pay record and asserts PayOff on the current month's lamp. It asserts that October left the unpaid list and November stayed in it. That is exactly the precision collision.

A print test asserts one voucher of 100 and that the tax left the unpaid list. It checks that the bank list shows the voucher with its dzsph and yzpzxh, that a reprint is refused with a message containing 已开具缴款凭证, and that a cancel brings the tax back. The void test asserts that VoidList returns exactly this voucher, so VoidList in the gateway tests becomes internal. The correction test opens the form through PluginForms and types 50000 into cell 1,1. It sends and receives the return, runs ModificationAction 3002 for the voucher, opens ReportFactory's 3002 report, and expects 50000 in that cell. A timer closes any modal dialogs along the way.